In the hive collision handlers, the spider sound is started and stopped through a throwaway local variable with the misleading name "awake" and ragged whitespace. The same kind of unused or needless locals exist around spider spawning. The code should be cleaner, with no change in behaviour.

Right now `OnCollisionEnter2D` and `OnCollisionExit2D` each check for the "tagSpider" tag. Each stores `sndColmena.GetComponent<AudioSource>()` in a local called `awake` and then calls `Play` or `Stop` on it. The local is used once. Its name implies something about wake state that isn't true. The exit handler also has messy indentation. I'll make each one a single chained call on the component. That keeps the same lookup, the same call and the same tag check. The tint reset to `Color.white` on exit stays exactly as it is.

I'm choosing not to cache the AudioSource in a field, because that would be a behaviour-adjacent change. For the same tidy-up, the spawner's `spiderL` and `spiderR` locals are never read, so those Instantiate calls can drop the cast and assignment. Nothing functional needs testing. A quick play check should confirm the hive sound starts on spider contact and stops on exit.